In the Hangman apartment diagram, the handlers for Sully's "Give me a second" talk branches and their follow-ups play sequences held in fields with two-letter names such as tk, tm, up and ve. Nothing in the code says which conversation, compartment return or kitchen look-around each one is. The code is hard to review and easy to wire wrongly. Each of these fields should carry a name that says which scene sequence it holds, and the comments that mention them should use the same names. Scene behaviour must stay exactly as it is.

The handlers in this part of the diagram all follow one pattern. An In handler null-checks a sequence field and plays it with a SequenceEnded callback, or logs "Play Sequence: null sequence" when the field is null. The matching After handler then branches on localVar_Hangman_Apartment_SullyLookingAtTools. It plays one sequence when Sully is looking at the tools and another when he is not, and it uses the same null-check-and-log guard. The stall option behind point_3bd746d3 is a little different. It feeds "Give me a second." into its flow and plays tm only when Bypassed is set. The logic is sound. The trouble is that every sequence sits behind a name like tk, tl, tm, to, tp, tq, up, uq, ur, us, ve, vf, vg or vh. Why these names were picked is unclear, and they say nothing about what the field holds.

Where the fields are declared and bound, their real identities can be read from the scene names they are looked up by. The tk to tq group binds the GiveMeASecondToAnswer conversation variants, the u-group binds the Compartment_SullyReturns sequences, and the v-group binds the Sully_LookAround_Kitchen sequences. I want each reference here to carry that meaning: sceneVar_Hangman_Apartment_Sully_Talk_GiveMeASecondToAnswer_Conversation_1 through _7, sceneVar_Hangman_Apartment_Compartment_SullyReturns_1 through _4, and sceneVar_Hangman_Apartment_Sully_LookAround_Kitchen_5 through _8. The numeric suffixes matter. Several of these would otherwise collide with fields that already use the base name; sceneVar_Hangman_Apartment_Compartment_OpenPt2 already exists, for example. So I keep the suffix that matches the order the fields are declared in, and I don't try to merge fields that might point at the same scene object.

The change itself is purely a rename. Every null check, Play call, callback target and log string stays as it is, and so does the flag each After handler branches on. Only the identifiers change. The pairings also have to stay exactly as they are now. The tk and tl follow-ups share outcomes with 219 and 238 through up/ve and uq/vf. The to follow-up uses ur/vg. The tp and tq follow-ups both use us/vh. If I paired a compartment return with the wrong kitchen look-around, that would be a behaviour change disguised as a cleanup, so I map each old name to its new one mechanically.

The doc comments name these fields too. The one on point_3bd746d3 names tm, and the "If tk is null…" and "reached after tl ends" comments name others. Those need updating in the same pass, or they will point at names that no longer exist. The line references in them, such as 332, 374, 219 and 281, are not mine to change here.

This file can't compile alone. The field declarations and the FindSceneBehaviorObject bindings have to switch to the same identifiers, and other diagram files that still use the short names (uu, tt, uy and similar) need the same treatment so the whole class agrees. The lookup strings passed to FindSceneBehaviorObject must stay the same, because those are the scene's object names and not field names. Any serialized references to these public fields, in scenes or prefabs, still need a check to see whether they depend on the field name.

For verification, the project should build with no remaining references to the old short names. A test, or a manual run of the Sully talk, should pin down that each GiveMeASecondToAnswer option still plays its conversation. It should also check that the follow-up plays the SullyReturns sequence when SullyLookingAtTools is true and the kitchen look-around when it is false. Finally, the stall option should play its conversation only when Bypassed is set.